On non-Windows systems, the slideshow cannot load its animation images (heart, gift, girlanda, balloon) because their paths are built with a backslash separator. On Linux or macOS the backslash is part of the file name, so the images are never found. The paths should resolve correctly on every platform so the animated overlays work outside Windows too.

In two places in this file, a switch on tt.i_type builds sFile with string.Format("{0}\\animation-xxx.png", sPath) for types 0 to 3. Windows accepts the backslash as a separator. On Unix it is an ordinary character, so the result names a single file called something like "dir\animation-heart.png" and loading it fails. Other files use the same pattern with sfile, STmpFileName, image_path and sruninc, so they need the same fix. Any other remaining backslash-joined paths in the project still need a look.

Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. Still, swapping the separator for a forward slash inside the existing format strings is the smallest edit, and it works everywhere: Windows also accepts "/". It keeps every call site the same shape. One edge case: if sPath already ends with a separator, the result has a doubled slash. That resolves fine on both platforms. A test should build the path for each of the four i_type values from a temp directory holding the four PNGs, then check that the file exists and loads on a non-Windows runner. Any other value leaves sFile empty, and that behaviour does not change.